The 44100 Hz sampling rate is hard-coded as a literal throughout the code: filter constructor defaults, wave generation, note rendering, WAV header setup and the waveform view. To change the rate, every one of these has to be found and edited by hand, and any that is missed leaves filters or timing out of step with the audio. The rate should be defined once and used everywhere.

Right now HiShelfFilter and HiPassFilter default samplingRate to the literal 44100. Callers elsewhere also pass or multiply by 44100 when they build LowPassFilter and HiPassFilter, size sine buffers, compute note and sustain lengths, call InitHeaderByBody, and turn cursor seconds into sample indices. These places agree only by coincidence. I'll use SoundDriver.Frequency everywhere instead. A C# optional parameter default must be a compile-time constant, so it has to be a const and not a runtime property. The LowPassFilter constructor in this file probably has the same 44100 default and needs a look.

This is a refactor that should not change behaviour while the value stays 44100. Some literals are derived from it, such as the 17640-sample window that the view comments describe as 0.4 s at 44100 Hz. Those would still need rework if the rate ever changes. A test should check that a filter built with default arguments yields the same coefficients (a0 and the rest) as one built with an explicit 44100. It should also check that rendered note lengths are unchanged.